Previewing a range of sales invoices on a laser printer does not work. Only the first document of the range comes up in the preview. Each document in the range should be previewed in turn without any error message, and the report should still be closed and rebuilt fresh after the last document.

Today MethodPrint shows the report form with ShowDialog when the form is not visible, which is the preview path. At the end it always calls this.Close(). For a single document that is fine. In a range, MethodPrint is probably called once per document on the same form, so by the time the second document arrives, the form has been closed after the ShowDialog returned and is probably disposed. The preview for the remaining documents is then lost. Rebuilding the form per document would be heavier and would not fit how the range reuses objReport, so I would rather keep it. I plan to record in a local flag that a preview happened. Close then runs only when nothing was previewed, when the print is not multiple, or when LastTime is set, relying on the existing IsMultiple and LastTime. A closed modal form is only hidden, so the next ShowDialog shows it again.

The test helper Dialogs.Answering answers each form only once, because it remembers every dialog it has seen. It needs to answer the same dialog again when it is shown a second time. I would track which dialogs are currently showing and drop one from that set on VisibleChanged. The test should preview range 1 to 2 of SINV with no messages. It should check that the text has TAX INVOICE SI/1 and then SI/2, and that objReport is disposed at the end.